Tidy up the Tinta signing window and its UI wrapper so the code reads cleanly, with no change in behaviour. In places it spells out long fully qualified names for keys and sign results, uses a `global::` prefix on an import, and keeps the document label in a loosely typed variable that is cast back when it is placed in the layout. This noise makes the window code harder to read and review. A wrong kind of value in the label would only fail at runtime, not at build time. Escape, Enter in the PIN box and the document label must behave exactly as they do now.

In `TintaWindow`, the Escape handler that calls `Dismiss()` and the Enter handler on the PIN box that raises `ConfirmClicked` both name keys as `Avalonia.Input.Key.*`. The document label in the card builder is declared as `object`. It is then cast with `(Control)label` when it goes into the horizontal `StackPanel` next to `Ui.Pdf()`. That cast is the real weak spot. If a branch ever assigned something other than a control, the compiler would accept it and it would fail only when the card is built. In `TintaUi`, `GalnoNix.Core.Ui.SignResult` is written out in full even though `GalnoNix.Core.Ui` is already imported, and the threading import carries a needless `global::` prefix.

I will declare the label as `Control` and drop the cast, so the compiler checks both branches: the multi-document scroll area and the single-name text. I could keep `object` and a safe `as` cast, but that would only hide a mistake. Typing the variable says what the layout needs. For the keys I use plain `Key`, which needs `Avalonia.Input` in scope in this file. I still need to check the usings at the top and add it if it is missing. In `TintaUi` I shorten `SignResult` in the field, the constructor parameter and both result-waiting lambdas. I also need to confirm that no other imported namespace brings in a second `SignResult`. That would make the short name ambiguous.

Nothing about runtime behaviour should change, so the main check is that the project builds with the typed label. A UI test should confirm three things: Escape still dismisses through the model, Enter in the PIN box still confirms once, and the label appears for both one document and several.